The character info panel fills its special and status icon slots using two counters named `num` and `num2`. The names say nothing about what is being counted. In the status section, one counter is shared across the status-up and status-down loops, and that is easy to misread. I'd like these counters renamed so each one clearly describes the slot index it tracks. This fits the naming cleanup going on in the other menu scripts. Behaviour must not change: the same icons, the same slot order, the same nine-slot cap and the same button ids.

In the info display for `selectchardata`, three loops place icons into fixed UI slots. The specials loop walks `special`, and for each nonzero entry it writes into `Info/Special/ImageSpecial` plus a counter while that counter is below 9. The sprite comes from `icon_special` at the original index `i`, and the button id is `"special"+i`. The status section does the same with a second counter. It runs over `statusup` first and then `statusdown`, writing into `Info/Status/ImageStatus` slots with ids `"statusup"+i` and `"statusdown"+i`. The counters are called `num` and `num2`, and those names hide the key point: the counter is the slot position, and `i` is the data index.

This is only a rename. I'll call the specials counter `specialno` and the status counter `statusno`. Each one is declared where its counter is declared now and incremented in the same place, so the logic stays identical. I thought about adding comments alone, or splitting the status counter into two. Comments would still leave `num2` opaque at every use. Splitting the counter would change behaviour, because the up and down icons deliberately share the same nine slots with the up icons placed first. So a descriptive name for the single shared counter is the right fix.

I need to keep the subtle parts exact. The guard stays a strict `< 9`, and it is checked before the write, so slots 0 through 8 fill and any extra icons are silently dropped. In the status case, if `statusup` already filled all nine slots, no `statusdown` icon appears at all. The counter carries over from the first loop to the second without a reset, and that must stay true. The sprite index and the button id keep using `i`, not the renamed counter. Swapping those would attach the wrong icon or the wrong id to a slot, so I'll check every use carefully. The specials block sits inside a branch that first clears the special slots to `backclear` with empty ids. That clearing is unaffected.

Nothing outside this method refers to these locals, so no other code has to follow. The matching renames in `menusortie` (`p`/`c` to `position`/`hit`) and `menubattle` (`value` to `hit`, `flag` to `hassortie`) are part of the same readability pass. They are separate and don't interact with this file.

A test, or a manual check in the scene, should pin down slot assignment. A character with specials at nonzero indices should get icons packed from slot 0 with ids naming the original indices. More than nine specials should fill exactly nine slots. Mixed status ups and downs should put the ups first and the downs in the following slots. When ups and downs together exceed nine, the trailing downs should be dropped. The results should match what the current build shows.